The 停止创建 button does not stop anything: clicking it during a create run starts another run of the same list. It should stop the run before its next line, while the rest of the form stays locked until the run ends. There are related problems. The instructions text runs together on one line. Line parsing reads the EXE-mode and 32-bit flags from the wrong fields. Every site gets a 32-bit pool whenever EXE mode is available. The site list can fail when a site's application pool is missing. Batch creation needs to be stoppable, and the flags must match what the user wrote.

Button4_Click calls CreateOrUpdate(), so the button labelled 停止创建 queues a second CreateOrupdateCallback on the thread pool instead of halting the one running. Even if it did the right thing, it could not be clicked. CreateOrupdateThread disables Button4 and the whole TabControl1 at the start of a run, and Button4 sits on the first tab. Stopping therefore needs a flag the worker can see, and a button that stays clickable.

I'll add a private volatile bool stopCreating. The click handler sets it from the UI thread, and the pool thread reads it, so volatile keeps the read fresh without a lock. CreateOrUpdate clears it before queuing the work item. Clearing it inside the worker instead could erase a click that lands before the thread starts. The foreach over items checks the flag at the top of each pass and breaks. A line already being created finishes, and the next one is never begun. The createdCount limit check stays after it, so a stopped run counts only the lines it really did. The finally-style block that re-enables controls still runs after the break.

For the UI, I'll stop disabling TabControl1 and Button4. Disabling a container disables its children, so the tab control has to stay enabled. In its place I'll disable TabPage2 and CheckBox1, CheckBox2 and CheckBox4, so settings can't change mid-run, and re-enable them at the end next to the existing re-enables. Button1 through Button3 and tbInfo stay disabled as before.

While here, I'll fix the parsing in both places it is repeated. The guards test items.Length > 2 and items.Length > 3, but the reads use items[1] and items[2], one field too early. So the EXE-mode test looks at the field before the intended one, and the 32-bit test does the same. Moving the reads to items[2] and items[3] lines them up with their guards. The p32 condition is exeModeAvailable || (…), which forces a 32-bit pool on every line whenever EXE mode is available. The flag only makes sense when the user asks for it and the mode exists, so it becomes &&. In the site list, sm.ApplicationPools[...] can probably return null for a pool that no longer exists, and pool.Enable32BitAppOnWin64 would then throw. Guarding with pool != null && ... shows false instead.

ShowInstructions appends each line with + "", so the help text runs together in tbInfo. Appending "\r\n" gives each instruction its own line, and the same goes for the two messages shown when no IIS configuration is found.

Tests should pin several things. The stop test puts two names in tbInfo, clicks Button2, waits until tbInfo is disabled, clicks Button4, waits until tbInfo is enabled again, and asserts that stop2.test does not exist. Whether stop1.test gets created depends on timing, so it should not be asserted. A site created from a bare line, like two.test, should get enable32BitAppOnWin64 false. The export expectation for b.test changes to False in the 32-bit column. That reflects the corrected && rather than a new behaviour to defend.